In the browser-hosted build of CyveZo, importing a public key or a friend's public key from key management does not work, because there is no file picker for this host. Users should get the same path-entry dialog the other file operations use, and cancelling should quietly do nothing.

Program registers FileSelection as a singleton and exposes it as IDataItemSelection, but nothing in this host is registered as IFilePicker. The key management view model resolves IFilePicker for ImportPublicKey and ImportFriendsPublicKey, so that resolution probably fails here. I could write a separate picker class. Reusing FileSelection is better, because it already drives the FileSelectionDialog and waits for the answer. I make it implement IFilePicker and register it with TypeResolve.New<FileSelection>() so the same singleton instance backs both interfaces. I use the partly qualified Shared.Desktop.Services.Interface.IFilePicker so that no new using is needed and no name can clash.

The picker answers null when the user cancels or enters no paths. The view model currently dereferences file.IsAvailable directly, so it needs a null check too. A test should cover three cases. A chosen path should come back as an IDataStore for the first entry. A cancel should come back as null. The key import should then return without an exception.